The peer version checks read this mod's own version from the build-generated plugin info constant. The reports already print the version from the plugin itself, so the mod's own version is stated in two places that could drift apart. I want one source for it everywhere, so that the compatibility, same-build and version text a player sees always agree with what the reports print.

Today PeerVersion compares against PluginInfo.PLUGIN_VERSION in four places: Compatible, OtherBuild, Same and OwnText. Reports already prints Plugin.Version, and other code is moving to Plugin.Version and Plugin.Build. If the two values ever differ, the mod could call a peer compatible while the report shows a different version, or OwnText could disagree with the session log line. The example and test harness create the plugin by hand through Lobby, so a single property on Plugin is also probably easier for tests to rely on than a build-time constant. I could have hidden the constant behind a local alias in this struct. I reject that because it keeps two names for one fact.

The rule stays the same: CompatibleWith still takes a version string, and the check is still same major and minor version. OtherBuild still needs the same version, a non-empty Build, and a Build different from OwnBuild. An empty build must still count as the same build. Other readers of the version, such as the self-test and session log, already made the same swap, and any place left over still needs a look. A test should pin down three things. Same is true for an identical version with an empty build. OtherBuild is true for a differing build. OwnText shows "version+build" only in that case.